When a booster is applied to a plant pot through the tilt strategy, the object tilts to the wrong orientation unless it started with zero rotation. The end pose should be the object's starting orientation offset by the configured Y and Z tilt angles, whatever that starting orientation is.

Right now `endRotation` is built by passing `startRotation.x`, `.y` and `.z` straight into `Quaternion.Euler`, with `Context_AngleY` and `Context_AngleZ` added to the y and z parts. Those are quaternion components, values between -1 and 1, not angles in degrees, and `w` is dropped entirely. The comment even says so. For an identity start rotation the result happens to look right, because x, y and z are all zero. For any other start rotation the original orientation is mostly thrown away and only the tilt offsets remain.

The fix is to read `startRotation.eulerAngles` and add the offsets to those degree values before calling `Quaternion.Euler`. I keep the x axis without an offset, as it is now. One thing to keep in mind: Euler angles come back normalized to 0–360 and can flip near gimbal lock. Adding the offsets still produces the intended rotation, though, because `Quaternion.Euler` handles values outside that range. A test should start from a non-identity local rotation and check that the end rotation equals the start Euler angles plus the Y and Z offsets. It should also confirm that a zero-rotation start gives the same result as before.